The storage location directory commands (Exclude, Include, Update, UpdateMany and related ones) pass their permission command IDs as bare string literals such as "12001" and "10210". These are opaque and easy to mistype. Each command should refer to the shared, named command ID for its permission instead, so the mapping is readable and consistent.

Exclude hands "12001" straight to the AppCmdServerEntityBase constructor as its command ID. The same literal is repeated in Include, Update, UpdateMany, UpdateGenEvalBase and another command in the same namespace. One more command uses "10210". A reader cannot tell what permission "12001" stands for, and a typo in any one copy would silently bind that command to the wrong right. I could add a local constant to each class, but that only moves the magic number around. The UAC namespace should provide DocMgmtCommandIDs.STORLOCDIR_UPDATE and STORLOC_EVAL, and referring to those keeps one source of truth.

So in Exclude I add the Syretec.General.UAC using and replace the literal with DocMgmtCommandIDs.STORLOCDIR_UPDATE. I do the same in all the sibling commands, and the evaluation command gets STORLOC_EVAL. I still need to check that those constants' values really are "12001" and "10210" and are strings, so the constructor arguments and permission behaviour stay identical. A test should pin down that each command still resolves to the same command ID as before.